When no settings options exist, loading an employee's holidays fails. The holidays initialization dereferences `SettingsOptions` unconditionally, so the load falls into the error handler. The bulletin preview has the same weakness when choosing its report model. Both should keep working with sensible defaults when options are absent.

In the holidays load path, I fetch `SettingBasisHolidays`. Then I read `SettingsOptions.InitHolidays` directly before deciding whether to call `InitHolidays()`. When the options list is empty, `SettingsOptions` is probably null. That throws, and the exception sends the whole load into the catch block. Everything after that point is skipped, including the fetch of the employee exercise holidays. The existing comment already admits this. I'll guard the condition with a null check, so missing options just means "don't init holidays" and the rest of the load continues.

The bulletin preview view model has the same pattern in how it picks `EmbeddedResourceName`. There I'll use a null-conditional on `SettingsOptions` and treat a missing value as 0, which selects bulletin_model_02. That mirrors the behaviour for the default model id.

A test should pin down two cases with null options. The holidays load should still fetch the exercise holidays without calling `InitHolidays()`. The bulletin preview should resolve to model_02.